After Reset, the two-tissue model built on the inner three-tissue series no longer behaves as two-tissue. K5 and K6 come back nonzero instead of staying at zero. Reset should leave the model at two tissues, just as it is right after Init.

Right now Init passes Ca to cm3ts, calls cm3ts.Init(), and only then sets cm3ts.K5 and cm3ts.K6 to zero. The comment says this is so Init cannot overwrite them. But Init probably records the current parameter values as the starting point that Reset returns to. If so, it captures K5 and K6 before they are zeroed, and a later Reset brings the third compartment back. The fix is to zero K5 and K6 before calling cm3ts.Init(), keep Ca first, and still run base.Init() last. I will also update the summary comment.

This only holds if cm3ts.Init() keeps the K5 and K6 values it is given and does not load its own defaults. That is exactly what the old comment worried about, so I need to check Init before relying on it. I can also drop the ValleVik.Image, Utilities, Parameters, Data and Fitting usings. They are probably unused now that the modeling types live in ValleVik.Modeling. A test should call Init, change K5 and K6, call Reset, and assert both are zero again.